When the owner ID issue date is validated and any of the year, month or day combo boxes has no value, the form throws a null reference error instead of validating. Empty selections should flow into the normal date check so the user gets the usual date error message.

Today the validation reads cboOwnerIdIssueYear, cboOwnerIdIssueMon and cboOwnerIdIssueDate by calling Value.ToString() on each one before passing it to BraneNo.FormatInt. When a combo has nothing selected, Value is probably null, so ToString() throws. The check then never reaches BraneNo.IsValidDate, and errproELLAFEN.SetError is never called on cboOwnerIdIssueMon with the "DateErr" message. Switching each call to Convert.ToString(value) gives an empty string for null. FormatInt then receives an empty string, and it most likely returns 0, though that still needs a look. If it does, IsValidDate should reject the date and the normal error path runs.

I prefer this to adding a null check per combo or a try/catch, because it keeps one code path and leaves the existing validation to decide what counts as valid. The check stays the same when all three values are set. A test should leave each combo empty in turn and confirm that no exception occurs and that the DateErr error shows on the month combo.